Tapping the camera view doesn't refocus the image. Each new touch only re-asks for continuous autofocus, the mode the camera already starts in, so the tap does nothing visible. A tap should force an immediate focus on the scene, and the camera should then return to continuous autofocus on its own.

Right now, `Update` in `CameraMode` checks for a first touch whose phase is `TouchPhase.Began`. When it finds one, it calls `SetFocusMode` with `FOCUS_MODE_CONTINUOUSAUTO`, which is the same mode `Start` sets. So a touch only matters if something had switched the camera to another mode, and it never triggers a fresh focus. The fix is to set `FOCUS_MODE_TRIGGERAUTO` on touch. Trigger mode performs a single focus pass and then stays put, so I also need to restore continuous mode afterwards. A coroutine that waits 1.5 seconds and then sets continuous autofocus does this without adding per-frame timer state to `Update`.

Every tap starts its own coroutine, so rapid taps can leave several coroutines pending. Each one just sets continuous mode, but a coroutine from an earlier tap can switch the camera back to continuous mode less than 1.5 seconds after a later tap. Because the coroutine uses `IEnumerator`, the file probably needs `System.Collections` imported, and that still needs a look. The existing helper test currently expects continuous mode right after the touch. It should now expect `FOCUS_MODE_TRIGGERAUTO` immediately after the touch, and ideally continuous mode again once the delay has passed.